The spine panel setup in the Client namespace stores the raw screen pixel size in a variable called `referenceResolution`. That name is misleading, because the reference resolution is the fixed `ReferenceResolutionx`/`ReferenceResolutiony` pair. The local should be renamed to say what it holds, and the scaling behaviour must stay exactly the same.

Right now the method builds a Vector2 from Screen.width and Screen.height and names it `referenceResolution`. It then divides each component by `ReferenceResolutionx` and `ReferenceResolutiony`, takes log base 2 of each ratio, and lerps between the two results with weight 1. A reader sees "reference resolution divided by reference resolution" and has to look twice. The value is really the current screen size, so I'm renaming it `screenSize`. The neighbouring scaling code already calls the same thing `resolution`, and the rest of this pass gives variables descriptive names, so this fits.

This is a rename only. `LogWidth`, `LogHeight`, the lerp with t = 1, and the existing comment about the height ratio all stay as they are. I'm not touching the odd lerp weight, because changing it would change the output. A test, if one is written, should check that the scale computed for a given screen size is the same before and after the rename. A 1500-high screen against the 750 reference gives 2 before division by the canvas scale factor.